The platform checks in `OperatingSystemInfoAccess.GetUserOperatingSystem` go through an alias for `System.OperatingSystem`. It adds indirection for no benefit and makes the code harder to read. The checks should use the standard type name directly, and the detected operating system must not change.

Right now `GetUserOperatingSystem` calls `OsPlatform.IsLinux()`, `OsPlatform.IsAndroid()` and `OsPlatform.IsIOS()`, where `OsPlatform` is a file-level using alias for `System.OperatingSystem`. A reader has to look up the alias to see that these are the ordinary BCL platform checks. The `System` namespace probably already comes in through implicit usings, so I can drop the alias and write `OperatingSystem.IsLinux()` and the other calls directly.

The one risk is a name clash. The alias was probably there to avoid ambiguity, maybe with something in `Landeno.RalnerenBridge.Infrastructure.Tracking.Enums` or with `UserOperatingSystem`. I need to check that no other `OperatingSystem` type is visible in this namespace. If one is, the unqualified name would resolve to it or fail to compile. The order of the checks and the enum values returned stay the same, so behaviour is unchanged. A test only has to confirm that the method still returns the expected `UserOperatingSystem` on the host it runs on.